This restart test wraps each phone's steps in its own try/finally that resolves the connection manager and disconnects. That is the same bookkeeping repeated twice, and it makes the scenario hard to read. The test should read as the plain sequence it describes: start, reach the main screen, restart phone and instruments, then confirm the app reconnects and lands on the tour offer. Teardown should be handled once, not per phone.

Right now the first phone's ToMainScreen call sits in a try whose finally does `await (await Singleton.Get<IConnectionManager>()).DisconnectAsync()`. The second phone's checks sit in a second, identical try/finally. Those second-phone checks are: resolving the current hearing system, waiting for MainActivity, waiting until both HILeft and HIRight are Connected, asserting no EntryFlowFragmentActivity, and waiting for "No, thanks". There is already an outer try/finally around the whole scenario, and the `using` blocks dispose each Phone. So I want to drop both inner wrappers and leave the steps in order, with nothing else changed.

The trade-off is that the explicit disconnect after each phone goes away. I need to confirm that Phone's Dispose, or the outer finally, already leaves the connection manager disconnected. The finally body isn't in view here, so that still needs a look. This matters most between the two phones, because the second phone must reconnect to freshly re-attached instruments after `pair.Detach()` and `InstrumentPair.Attach(file)`. A stale connection could make the Connected check pass for the wrong reason or hang instead. I'll run the test as well as the other job tests in this suite, if any share this pattern, to see that nothing leaks between runs.